Parameter names and their SQL text are built differently in each component, each with its own random or allocated-name helper and its own SQL-name call. This parameter class should use the same naming and marker scheme as columns and variables, so generated names stay unique and consistent.

Today, when no explicit `Parameter` is supplied, this class names itself with `SqlContainer.GetRandomCode()`. It then derives `sqlName` through `GetSqlName`. The variable and column classes are moving to one shared unique-name source, `UniqueNames.Parameter.Next()`, and to `GetParameterMarker` for the text that goes into the SQL. If this class keeps its own random code, its names come from a different source than everyone else's, and collisions within one command cannot be ruled out. So I switch both calls, and `parameterName` keeps coming from `GetParameterName(_name)` as before. Drawing from one sequence is better than patching each random helper, because it gives a single point that guarantees uniqueness.

The DEFAULT branch currently tests `IsDefault`. I change it to `IsNull`, and the existing comment about default parameters stays. I still need to check that `IsNull` really marks the case where DEFAULT should be emitted. Otherwise a genuine null would wrongly render as DEFAULT with no parameter registered. A test should pin down three things. First, an explicitly named parameter keeps its own name. Second, an unnamed one gets a distinct generated name and a matching marker. Third, the DEFAULT branch registers the keyword and no parameter.